The table-cell handling in the DOCX table parser is hard to follow because of its variable names. The variable named as if it marked a "first" merged cell actually holds the horizontal-merge value, and the one named "continue" holds the vertical-merge value, which can also be "restart". The cell loop bound is called `n1`. Anyone fixing merged-cell bugs has to work out these meanings again each time. The names should say what the values are. Conversion output for every table, merged or not, must stay exactly the same.

In the row loop, each `w:tc` reads four things from its `w:tcPr`: `cnfStyle`, `colspan` from `w:gridSpan`, and two merge markers. The first marker comes from `w:hMerge/@w:val`. If the element is present without a value, it falls back to "continue", and if the element is absent it is null. The second marker is read the same way from `w:vMerge`. These two strings are stored in `cellMergingFirst` and `cellMergingContinue`. Neither name matches its content. `cellMergingFirst` is the horizontal-merge state, so it holds "continue" exactly when the cell is not the first one. `cellMergingContinue` is the vertical-merge state, and the switch on it has a "restart" case that does nothing because that is the initial cell. A reader who trusts the names gets the logic backwards.

I'm renaming them `horizontalMerge` and `verticalMerge`, after the WordprocessingML elements they come from. That way the condition `horizontalMerge != "continue"` reads as "start a new `HnTableCellElement` unless this cell continues a horizontal merge". The width guard reads as "only a plain single-column cell with no merge markup contributes a `w:tcW` dxa width". In the same loop, `n1` becomes `cellCount`. It is bounded together with `columnCount` in `i < cellCount && i < columnCount`, and that condition stays as it is.

I considered turning the merge strings into an enum or a pair of booleans. The existing code suggests that direction, because it compares against null, "continue" and "restart" in different places. I'm not doing it. The null-versus-value distinction matters in the width guard. An absent element and an explicit "restart" are treated differently there, since only the absent case reads the width. Collapsing the states would risk changing behaviour in a refactor that is meant to change nothing. Keeping the raw strings under accurate names gives the clarity without that risk.

The edge cases all stay as they are because only identifiers change. A bare `<w:hMerge/>` still means "continue" and does not open a new cell. An `hMerge` with value "restart" still opens one. Any merge marker at all, even "restart", still suppresses the column-width pickup. The content parse near the end still runs `DocXBlockParser` when `horizontalMerge` is not "continue" or when the cell holds a `w:r` somewhere below. So a continued cell that carries text still has its content appended to the current cell.

The change covers the declaration at the top of the method and every use: the two assignments, the new-cell check, the vertical-merge switch, the width guard and the content-parse check. These are locals, so nothing outside the method depends on them. Other files in the same pass get similar clarity renames, such as `listLinkedParaStyles` and `clone`, and string tag names are replaced with element-name constants. None of these affect this method.

A test should convert a few documents with tables and compare the output before and after the change. The documents should include horizontally merged cells using both the bare and the valued `hMerge`, vertical merges with "restart" and "continue", `gridSpan` cells, and rows with more `w:tc` than grid columns. The output should match exactly, including cell counts per row, column widths and where the merged content ends up.